When the app sends the user back to the Android home screen, the Java object wrappers it creates for the current activity and for the intent's returned reference are never released. The home-screen exit path should clean up every Java object it obtains, so references don't pile up over repeated use.

In HomeScreen the back-out path takes currentActivity from UnityPlayer.GetStatic into a plain local with no disposal. It wraps only the UnityPlayer class and the Intent in using blocks. Intent.addCategory returns the Intent again, and Call<AndroidJavaObject> hands that back as a new wrapper that is thrown away at once. Both wrappers hold JNI global references, and those are probably freed only when the GC finalizes them. I want them freed deterministically, the same way the UnityPlayer class and the intent already are.

I'll stack currentActivity as another using alongside homeIntent. The addCategory result isn't needed, so I'll call Dispose on it right away rather than storing it. Disposing that wrapper should release only its own reference and leave homeIntent usable for startActivity. StartScreen has the same block and needs the same fix. The other callers of currentActivity still need a look. A test can only check that launching home still works after the change.